The timing code in setSortGrid is more verbose than it needs to be. It keeps a DateTime local only to read its Ticks, and it declares the timing variables apart from where they are set. The same start/end measurement and console output should read in fewer, plainer lines.

Right now setSortGrid stores DateTime.Now in myTicks, declares timeSta on its own, and then assigns myTicks.Ticks to it. At the end it declares timeEnd and then sets it from DateTime.Now.Ticks on the next line. myTicks is never used again, so the extra local and the split declarations are just noise around a simple stopwatch. I can fold each one into a single initialized declaration: timeSta and timeEnd each take DateTime.Now.Ticks directly. Reading Now once into a variable and then taking Ticks gives the same value as taking Ticks straight from Now, so the measured span stays the same.

I'm leaving the structure alone. I could switch to Stopwatch, but that would change how the time is taken and is beyond this cleanup. The Console.WriteLine format and the division by 10000000.0 stay as they are. The grid binding between the two reads is untouched. No test is really needed; the output is only a console timing line.